The time-entry option code converts between hours, minutes, seconds and ticks using hand-written literals such as 3600L * 10000000 and 60L * 10000000. Related code elsewhere spells the same factors as 36000000000L and 600000000L. This makes the intent hard to read and makes it easy to slip a zero unnoticed. The conversion factors should read as what they are, hours, minutes and seconds expressed in ticks. Behaviour must stay exactly the same, including clamping to the configured minimum and maximum values.

The code here splits a tick count into hours, minutes and seconds for the nudHours, nudMinutes and nudSeconds controls. Each unit is handled only when its maximum (m_lMaxHours, m_lMaxMinutes, m_dMaxSeconds) is positive, and each value is clamped between the unit's minimum and maximum. The reverse path sums the control values back into ticks and builds m_oTime from the total. Every factor is an inline product of 10000000. Nothing is broken, but the magic numbers hide the meaning and are easy to get wrong.

I'll use TimeSpan.TicksPerHour, TicksPerMinute and TicksPerSecond. They are long constants equal to the same values, so every expression keeps its type and its result. Hours and minutes still use integer division and remainder. The seconds path divides a decimal by a long, which promotes to decimal, so fractional seconds survive as before. On the way back, nudSeconds.Value times TicksPerSecond is still computed as a decimal and then cast to long. I'll keep the explicit long arithmetic the way it is rather than adding checked blocks or any other change in behaviour. This work should be a pure readability fix.

The same literals appear elsewhere, so I'll make the matching substitution in those places too: the other options control that computes MinimumTicks and TicksLeft, and the time-component formatters and the seconds-decimals helper that divide by 10000000 and 600000000. That way no stray literal is left behind. A test should pin down round-trips through both directions: whole hours and minutes, fractional seconds, values that clamp at the bounds, and configurations where some units are disabled.